Electrical symbols placed on floor plans cannot be snapped to or picked up by their real shape. eSymbol has no geometry of its own: its UpdateGeometry does nothing, so the symbol carries no bounding box and no anchor points. This hurts the PV equipment symbols most, whose connection points are where cables should attach. Placed symbols should expose the extents of their block as drawn, plus anchor points at each circle of the block, as the PV symbols do, falling back to the insertion point. A drawing whose block exists but is empty should still show a visible outline.

At present GetSymbolSketch builds a vdInsert whenever the block is found or loaded from the library file, and otherwise draws a rectangle sized from the library symbol. It only produces drawing figures. eSymbol.UpdateGeometry is empty because the element has no drawing to read a block from, so the symbol's box and AnchorPoints never get filled in. The sketch function is the one place that holds both the document and the block as placed, with its scale and rotation already applied. So I will let the sketcher push the geometry back onto the symbol through a friend SetBlockGeometry on eSymbol. I prefer this to resolving the block again inside UpdateGeometry.

For anchors I explode the insert and take the centre of every vdCircle. Exploding gives coordinates already transformed by insertion point, scale and rotation, which is better than transforming the block-space centres myself. If no circles turn up, I fall back to a single anchor at the insertion point. The box comes from figs(0).BoundingBox, which is the insert or the fallback rectangle, so the tag text added after it does not widen it. An edge case is a block that exists but has no entities. It would draw nothing and give an empty box, so I now also require Entities.Count > 0 and use the outline otherwise.

One side effect still needs a look: the anchors and box are only current after a sketch, so symbols that are never drawn keep stale or empty geometry. A test should insert a block with two circles at a known point, scale and rotation and check that the two anchors land at the transformed centres. It should check that a block without circles yields one anchor at the insertion point, and that an empty block draws the rectangle.